Every test file builds its own scene objects by hand: parented children, inactive roots, components attached to new nodes. A few files keep near-identical private helpers. The tests should share one set of builders, so setup reads the same everywhere and repeats less.

In CoinTests the legacy award prompt test builds its "Prompt" menu in three steps. It creates a GameObject, sets its transform parent to the "Menus" object, then adds a UIMenu. LevelTests has its own Node and Inactive helpers for the same thing, and ProgressTests has NewInactive. ServicesTests repeats the create-then-SetActive(false) pattern several times. I am moving these into one static Scene class with Inactive, Child and Child<T>. Each test file imports it with using static, so calls read as Child<UIMenu>(menus, "Prompt").

I take GameObject parents rather than Transforms, which matches how tests hold their objects. Child also resets localPosition to zero. The old code only set transform.parent, so any test that depends on world position after parenting needs a check, though none in CoinTests probably does. In this test the "Menus" object is created active and UIMenuManager is added before the prompt exists, and that order stays as it is. The existing assertions should pass unchanged.